In ScrewDefect's tap handler, the local holding the smoke emission's rate curve is called minEmission, but the code lowers the curve's constantMax, not a minimum. The name misleads readers of the repair-completion check. It should describe what it actually holds, with no change in behaviour.

When the defect is active and enabled, the tap handler reads smoke.emission, copies its rate curve into a local, lowers that curve's constantMax by tapStep, and writes it back. It then treats the repair as complete once the absolute value of constantMax is under half of tapStep. The local is named minEmission, which suggests a minimum. In fact it is the whole rate curve, and the field being lowered is its maximum. This fits a wider cleanup of misleading names such as GetSpeed, jo and ih.

I'll rename the local to rate to match the property it comes from, and change both places it is used: the decrement and write-back, and the completion check. This is a pure rename. The arithmetic and the half-step threshold stay the same, so existing behaviour, including the tutorial Stage7 call, should not change. A test, if any, should pin down that repeated taps still finish the repair at the same tap count as before.